When casing images are set to visible but the data table for the casing intervals has no image column at all, the well profile crashes during validation instead of reporting a problem. It should add the usual "interval missing image" warning for each interval, so the user sees what is wrong and the profile can still be handled.

In both validation loops, the single-well one and the per-well one that fills maxDiameterPerWell, the check for a missing image reads row[ImageColumnName] and compares it to DBNull.Value. It does this whenever ImageIsVisible is true and UseColorInsteadOfImage is false. If Data has no column named ImageColumnName, the row indexer probably throws, so validation fails before any warning is gathered. I want a missing column to count the same as a null cell. So I check Data.Columns.Contains(ImageColumnName) first and let it short-circuit into the same CasingIntervalMissingImage warning. I do this rather than throwing or adding a separate warning because the user impact is identical: the interval has no image to draw.

Both loops need the same guard. The diameter checks around it are left alone. Other places that read ImageColumnName while drawing may have the same exposure and still need a look. A test should build a table without the image column, turn images on and colours off, and then assert that validation does not throw and that it gives one CasingIntervalMissingImage warning per interval in both the single-well and multi-well paths.